The job tests hard-code the smart viewer's display name, "A's Smart Viewer", in several places: the Uninstall registry key, the App Paths executable name and the App Paths key the test checks is gone. If the product name the configuration reports for the viewer changes, the tests look in the wrong registry locations and fail, or they pass for the wrong reason. The tests should take the viewer's name from the same place the installer code uses, so they keep matching real behaviour whatever the product is called.

Right now `JobTests` declares `UninstallKey` as a const string with "A's Smart Viewer" baked into the Uninstall path. `UninstallRemovesWhatTheInstallRecorded` repeats that literal four more times. It passes "A's Smart Viewer.exe" to `Config.RegAppPaths` and `Config.UnRegAppPaths`, and builds the App Paths key path from it for the null assertion. The installer side probably derives these names from `Config.GetProductName(Viewer)`, so the test and the product can drift apart. A rename, or a different name per build, would make the uninstall assertions look in the wrong key.

I'll derive both strings from `Config.GetProductName(Viewer)`. A method call can't initialise a const, so `UninstallKey` becomes a static readonly field. Next to it goes a static readonly `ViewerExe`, the product name plus ".exe". In the uninstall test, the register call, the unregister call and the App Paths assertion all use `ViewerExe`. That keeps a single source of truth in the test class instead of five hand-copied literals. I could call `GetProductName` inline at each use, but the two fields keep it readable.

Static initialisation order needs a check. `Viewer` is a const, so it is available when the static fields initialise. Whether `Config.GetProductName` needs setup that the `Sandbox` base class does per test still needs a look. If it reads state that sandbox setup prepares, a static initialiser could run too early. The test keeps asserting that after the cleanup calls, both the Uninstall key and the App Paths key are null, the install target dir can't be read, and no installed product info is left.